When a pooled floating score text is reused while it is still showing, it vanishes early. The timer started by its earlier use hides it partway through the new display. Each showing should stay visible for its full floatingTextTime, so that quick consecutive pickups keep their score feedback on screen.

Right now HideLater waits floatingTextTime and then unconditionally calls SetActiveRecursively(false) on the effect. The texts come from an object pool, so once every text is out, the next pickup reuses the oldest one, which may still be on screen. That object then has two HideLater coroutines running. The first one finishes and hides it, even though the new showing has only just started. Stopping the earlier coroutine would mean tracking Coroutine handles per object. It is simpler to record, in a dictionary keyed by GameObject, the Time.time at which each showing starts. When a timer wakes, it hides the object only if that recorded time still matches its own. A later showing overwrites the entry, so stale timers become no-ops and only the latest timer hides.

Entries are never removed. The keys are a bounded set of pooled objects, so the dictionary stays small. The test should exhaust the three-text pool and reuse the first text shortly before its original timer would expire. It should then check that the text is still shown after the original deadline and hidden once the second showing's full time has passed.